Under Mono, an exception thrown from a window's event handler does not reach our unhandled-exception handler. When it does reach the handler, the application still does not actually close, because only the innermost message loop ends. Any fatal UI exception should be logged, reported to the user, and should end the program.

At present the startup code subscribes only to AppDomain.CurrentDomain.UnhandledException. On Mono, WinForms catches exceptions raised in a window's event handlers itself and deals with them through Application.Exit, so our logging and message box never run. A quit of that kind ends only the innermost message loop, so a modal dialog can close while the application keeps running in an uncertain state. CurrentDomain_UnhandledException has the same flaw: after logging and showing the message it calls Application.ExitThread, which likewise ends only the innermost loop.

I will subscribe to System.Windows.Forms.Application.ThreadException at the same point in startup. The subscription forwards e.Exception to CurrentDomain_UnhandledException, wrapped in an UnhandledExceptionEventArgs marked terminating. That keeps a single logging and reporting path instead of duplicating it. In the handler, ExitThread becomes Environment.Exit(1), so the process really ends. ThreadAbortException is still skipped by the handler's existing check. A test should throw from a control's event handler inside a modal dialog and check three things: the fatal log entry is written, the message is shown, and the process exits with code 1.